The shared bit-field flag enums now use a single naming scheme: positional names for single bits and one name for the cleared state. The Krakatoa lock-failure code still uses the older names: ClearAll, LockBit0 through LockBit17, and a bare 0 in the constructor. It no longer lines up with the helper it depends on, so it needs to move to the current names. This matters because the Vesuvius lock code is being moved to the same scheme, and both should read alike. The lock-fail message must come out exactly as it does today, with the same letters in the same order for the same failure bits.

The Krakatoa VesuviusLock keeps its failures in ErrorBits, a UIntBitFieldClass. The constructor seeds it with a literal 0. When a lock-fail value comes in, it is assigned to ErrorBits.Mask, and then SetToggle is called with Flag.ClearAll. If AllOn(ClearAll) holds, all eighteen letters are appended at once. Otherwise each of LockBit0 through LockBit17 is tested with AnyOn, and the matching letter is appended. Bits 0 to 8 are the first-level failures and bits 9 to 17 are the post-measurement ones, each appended in bit order.

The bit-field helpers no longer expose those names. UIntBitFieldClass and its UShort sibling now share one vocabulary: BitZero, BitOne and so on for single bits, and Clear for the cleared state. This file still spells the flags the old way, so it has to follow. The Vesuvius lock code moves the same way, from Toggle0…Toggle7 to BitZero…BitSeven, from ALL_OFF to Clear, and from ALL_ON to AllSevenBits. Keeping the two lock classes in step makes them easier to compare when someone chases a failure code.

I am keeping this a pure rename and leaving the logic alone. I could collapse the eighteen if-blocks into a loop over bit positions and a letter table, and the repetition invites that. But a loop would change the structure of a path that builds user-visible messages, and it would hide the one-to-one pairing between each bit and its message constant that the comments describe. A straight rename keeps the order of the checks, the early all-on shortcut and every appended constant as they are. Review is then a matter of confirming that LockBitN maps to the positional name for N.

I also replace the constructor's literal 0 with the named Flag.Clear, so the starting state is spelled the same way as in the Vesuvius constructor. In the Vesuvius version, AllOn uses AllSevenBits, a name that carries a width. In this file, the SetToggle and AllOn calls move from ClearAll to Clear. I need to check what value Flag.Clear carries in the UInt enum. Those two calls depend on it covering all eighteen failure bits, which is what ClearAll was used for here. The constructor, meanwhile, wants the empty state. If Clear does not fit both uses, the all-on shortcut and the toggle behave differently than before, and that must be settled before this goes in. Separately, the comments still mention ClearAll and LockBit0/LockBit9, so they should be brought in line with the new names.

Beyond this file, every other caller of the old UInt and UShort flag names has to move at the same moment, or the build breaks. A project-wide search for LockBit, ClearAll, Toggle, ALL_ON and ALL_OFF on these two classes should show what is left. I also need to confirm that each positional name sits at the same bit value as the name it replaces, especially the higher ones from BitNine to BitSeventeen.

A test should fix the message for a few fixed lock-fail inputs. With zero, the message should be empty. With a single first-level bit and a single post-measurement bit, the two letters should appear in ascending bit order. With every failure bit set, the result should be the full eighteen-letter string from the shortcut, and it should equal what the per-bit path would build. Running these against the build from before the rename and the build after it should give identical strings, and that is the real guarantee this change needs.